The debugger's interop layer is hard to read and maintain because many names say nothing about what they mean. The string struct, the allocators, the vector and the three stack and table structs have one-letter names. Core string helpers are called things like `cd` and `ch`. The limit constant is `bk`. The three readers of the current activation entry are just numbered words, although the debugger shows them as PC, SP and BSP. I want every one of these to have a descriptive name so readers and tests can follow the code. Behaviour must not change.

The module holds thin helpers over native memory. There is a 28-byte string struct with its size at offset 20 and its capacity at offset 24. There is a 16-byte vector of function-header pointers, a value stack with 16-byte entries and an activation stack with 20-byte entries. Today these types are named `std.b`, `std.s`, `std.r`, `std.a`, `std.u`, `p`, `t` and `q`. Several methods have equally opaque names. `cd` stores the size and writes the terminating zero. `ch` moves the chars into a fresh heap buffer of capacity `_Newsize | 15`. `cq` returns a pointer to a vector slot. The constant `bk` is 4294967295 and `Erase` uses it to mean "to the end". Each time someone reads this code, they have to work out these meanings again from the offsets.

The names don't come with any meaning, and that's the real problem. The doc comments already explain the offsets, but a call like `cd(self, length)` inside `AssignSubstring` tells the reader nothing at that point. So I'll name each item for what it does. The types become `basic_string`, `_String_val`, `char_allocator`, `allocator` and `vector`, and `vector` keeps its nested `iterator` and `const_iterator`. The other three become `ValueStack`, `ActivationStack` and `FunctionTable`. `cd` becomes `SetSize`, `ch` becomes `Reallocate`, `cq` becomes `GetSlot` and `bk` becomes `npos`. The three activation readers become `GetCurrentPC`, `GetCurrentSP` and `GetCurrentBSP`. That matches how `ShowState` already uses them, since it puts their values into the PC, SP and BSP labels. I'll also update their summary so it says which word is which. `GetStackBase` reads a uint at offset 4 of the value stack. "Base" suggests an address, so I'll call it `GetStackCapacity`. That reading is probably right, but I still need to check how its callers use the value.

One option is to keep the short names and add more comments. Another is to add well-named wrappers that forward to the old ones. Both leave two vocabularies in place, and the short names would keep showing up in call sites and tests. A straight rename gives each thing a single name. Struct sizes, layouts and method bodies stay exactly the same, so nothing at runtime can change. Only identifiers and comments move.

This has to happen everywhere in one step, or the build breaks. The struct declarations in the `std` namespace and the three top-level structs get renamed. In the debugger form, `q*` becomes `FunctionTable*`, `p*` becomes `ValueStack*`, and the `std.b*` cast on the function header gets renamed too. The `ShowState` calls move to the new PC, SP and BSP names. The string tests use `std.b*` and `Module.cd`, so they follow as well. Other files probably refer to these types too, and I need to search the whole project for each old name before I finish. While I'm in the form, I'll rename the local `ascii` in `ConvertStringToCharArray` to `encoding`, because it holds `Encoding.Default`, which is the ANSI code page and not ASCII.

The tricky cases are the ones where a name appears somewhere a search for the bare letter would miss it. Nested types like `std.u.iterator` and `std.u.const_iterator` are one example. Pointer declarations written without spaces, like `q*pFunctions`, are another. A one-letter search would also hit a lot of unrelated text, so I'll search for each old name in its qualified or pointer form.

Since behaviour is meant to stay the same, the existing tests are the check. They should pass after only their identifiers are updated. They should still pin down these behaviours:
- `AssignSubstring` on itself erases the tail with `npos` and then the head, leaving 4 chars for size 10, offset 3 and length 4.
- `Erase` clamps `_Count` to the remaining chars.
- `Tidy` resets the capacity at offset 24 to 15.
- `SetSize` writes a zero right after the last char, which the `Text` helper asserts.

A build of the debugger will confirm that no call site still uses an old name.